In the TestStand plugin's options validation, one local variable holds the error message for all three environment file checks, but it is named `windowsPathError`. That name fits only the first check, the Windows path format. It is then reused for the "file does not exist" message and for the result of `TestStandUtility.ValidateEnvironmentFile`. Anyone reading or extending this code gets a wrong idea of what the variable holds. The variable should get a name that covers every kind of environment file error it carries. What users see must not change.

Right now the validation method fills `windowsPathError` from `Validators.ValidateWindowsPath(Options.EnvironmentFilePath)` and shows a message box if it is not empty. If `_fileSystemAccessor.FileExists` returns false, the code overwrites the same variable with a "The specified file ... does not exist." string. Finally it passes the variable as the `out` argument to `TestStandUtility.ValidateEnvironmentFile`. Every branch uses the same format string, "The environment file \"{0}\" is invalid.\n\n{1}", calls `MessageBox.Show` with it, and returns false. So after the first check the variable no longer holds a Windows path error. It holds whatever is wrong with the environment file. The name only fits its first use.

I will rename it to `environmentFileError` and change every use in the three blocks. I could instead use a separate variable for each check, but that would repeat declarations, and nothing is gained because all three checks feed the same message. One well-named variable matches the code's actual behavior. The format strings, the order of the checks and the early returns stay exactly as they are, so users see the same text.

This is a pure rename inside the method, so nothing else in this code should depend on the name. I should still search the project for any other `windowsPathError` that refers to this variable, and for comments that mention it. No new tests are needed for behavior. Existing tests for invalid path, missing file and invalid environment file content should still pass and show the same message text.